In the pin press handler, the two local variables passed as the first and fourth arguments to DragPin.Reset have misleading names. One is called a millisecond delay even though it is set to int.MaxValue. Rename them so the call reads clearly, with behaviour left exactly as it is.

Right now the handler declares ceDrag and msecDelay. Both keep their defaults unless originalPin is still set from an earlier press. In that case msecDelay becomes int.MaxValue and ceDrag becomes true, and then both go into DragPin.Reset as the first and fourth arguments. "msecDelay" suggests a time span, but an int.MaxValue millisecond delay makes no sense. The first Reset argument looks more like a starting frame or counter value. "ceDrag" names where the flag comes from, not what it does. It probably tells Reset to start dragging at once instead of waiting for a threshold, though I still need to check that against Reset itself.

I'm choosing to rename the locals rather than restructure anything. I'll call them initialFrame and dragImmediately. Values, conditions and call order all stay the same, and the existing comment about matching the menu drag still holds. Nothing outside this method changes. No test is needed beyond confirming the build and that CE-pin drags behave the same as before.